The battle test class carries two tests that do not belong with the damage-calculation checks around them. One pins how skill data orders itself when sorted, down to what its compare function returns. The other casts a war cry at a dead team and then infers from damage numbers which living team took the buff. Both are brittle and test skill internals, not battle damage. I want them out of this class, and any import that only they needed removed, so the suite covers only the damage rules it is meant to protect.

The first test builds three BeSkillData objects with priorities 3, 1 and 2, sorts the list, and asserts ascending order. It also asserts that CompareTo returns 0 against another object with the same priority. That ties the test to the exact contract of the comparison rather than to anything a battle does. The second test builds a battle with NewBattle(7), fills a skill through FillSkillData with a Property keyed by PID values (Action, BufferList, FindNext), marks my second team as dead, and casts. It cannot say up front which living team should receive the buff. It guesses by checking whether team 0's damage went up, then kills that team and casts again. That makes it depend on search order and on buff values raising damage, and its failures would be hard to read.

I am removing both tests outright rather than rewriting them. The other tests in this class, such as the one ending with the 40f CalcDamage assertion after UpdateMyBattleSkillInitState, compare CalcDamage results under set battle states. These two do not fit that pattern. Making the retarget test deterministic would mean pinning how the next living team is chosen, and that is a decision for the skill code, not this suite. If sorting or find-next behaviour needs coverage, it probably belongs in a test class focused on skills.

With them gone, the using for com.zalvevex.conquer.model.helper seems to exist only for Property and PID. I still need to check that nothing else left in the file needs that namespace before dropping it, and the build will show that. Race, UnityEngine, Xunit and System.Collections.Generic stay, because the remaining tests use List, Race.FightType and the Assert helpers. The shared helpers NewBattle and FirstUnit also stay, since other tests probably use them. No production code needs to change.